In E-Service mode the caller follows an install by reading the E-Service result XML file. Today that file does not show how each package ended up or how far the download and install phases have got, so the E-Service side cannot show progress or per-package outcomes. Each package's result and each phase's progress should be written into that file as the install runs, including for packages that fail. The search result file should also list each applicable package with its coreq ids as its dependency, and both behaviours need tests so they cannot silently regress.

In E-Service mode the E-Service result file is the only channel back to the caller. The install path in SuSdk sets each package's status and the task progress in its own records, but it writes nothing per package or per phase into the file at XmlHelp.StrXmlFileForEService. So the Download and InstallResult elements probably keep whatever was written before the phases ran. I want SuSdk to update that file at the point each package finishes, both in the download loop and the install loop. The other choice is for ProgressThreadEService to rebuild the file from final statuses once everything is done. I don't take it because the caller needs progress while the phases run, not only at the end.

The write sets a Progress attribute on the phase element and a result on the matching Package element. It runs only when BEServiceMode is on and the file path is set. A failed write is logged and does not abort the install. Progress is integer percent of the phase's package count, so the last package of each phase gives 100. A download that fails must still count toward the phase progress and be written as DOWNLOAD_FAILED, otherwise the phase would stop short of 100.

On search, the result file should carry a Dependency element for each package, holding its coreq ids. The element should be present but empty when a package has no coreqs. Update.LoadUpdateCoreqs leaves an empty array when nothing resolves, while elsewhere the code probably treats "no coreqs" as null. I'm making it leave null in that case and documenting that CoreqUpdates and ChildUpdates are null when empty. Callers of those properties still need a look for null handling.

For the tests, the repository setup in the existing search test is inline. A second search test needs a repository with two packages and a coreq between them, so I'm pulling the setup into a NewId helper and a Repository helper. Repository takes ids and optional coreqs, where an empty string means no coreq. Every package gets a Default reboot element, which should not affect the existing search test. The new search test builds packages a and b, with a as b's coreq. It runs SEARCH and pins the ordered list of id-plus-Dependency texts: a with an empty dependency, and b depending on a.

The install test reuses InstallTests.Pkg, which has to become internal. It builds one package that exits 0, one that exits 7, and one passed as ignored, then drives ProgressThreadEService for INSTALL. It should pin the whole shape of the file: the Download element at 100, with the ignored package Cancelled_NoPowerSource and both others DOWNLOADED; then the InstallResult element at 100, with the ignored package unchanged, the first package SUCCESS and the failing one INSTALL_FAILED. Listing ignored first depends on how the file is laid out before the phases start, and the test fixes that order too. The install call also probably reaches the E-Service confirmation dialog. I'm wrapping its creation and DialogResult read in a small func, so the dialog object lives only inside that scope.

These tests touch static state: BEServiceMode, the strXmlFileForEService field set by reflection, XmlHelp.StrXmlFileForEService, StrXmlFileRootNodeName, and the repository switch. Each test resets what it set in a finally block, so a failure doesn't leak E-Service mode into other tests.